The authorization attribute that accepts both an AND list and an OR list of permissions ignores the OR list whenever the AND list is supplied. A user who lacks one AND permission is rejected even if they hold a permission from the OR list. Access should be granted when the AND list is fully held or, failing that, when any OR permission is held. Controllers that set only one of the lists should behave exactly as they do today.

Right now AuthorizeCore walks PermissionList and throws "Access to the this control is denied" on the first permission that PermissionsHelper.IsUserAllowedPermissionType refuses. The OR branch is an else-if, so PermissionOrList is consulted only when PermissionList is null. The two-list constructor therefore has no effect beyond the AND list. Its own comment describes this, but it is not what callers expect from passing an OR list.

I want the OR list to act as a fallback. I'll keep a flag that starts true when PermissionList is non-null. On the first missing AND permission there are two cases. With no OR list, it still throws, so single-list callers keep today's behaviour. With an OR list, it clears the flag and breaks out of the loop. Then the OR check runs when the flag is false and PermissionOrList is set, replacing the else-if. When PermissionList is null the flag is false, so OR-only attributes behave as before. An empty AND list leaves the flag true and grants access, same as now. An empty OR list still throws, per the existing comment. I'll update the constructor and loop comments. Tests should cover these cases: AND fully granted; AND failing with OR partly granted; AND failing with no OR grants, which must throw; and each list used alone.